Two comments in AgentActionGateway still refer to an "ActionStarted" transition, but the code appends and checks for TaskTransitionKind.ToolStarted. Anyone reading the reconciliation or dispatch logic is pointed at a kind that the code does not use. The comments should name the transition the code actually records.

In reconciliation, the gateway loads the transition log and treats a proposal as dispatched only if it finds an entry with Kind equal to TaskTransitionKind.ToolStarted and a matching ProposalId. In the execution path, that same ToolStarted transition is appended before the tool runs. Both explanatory comments call it "ActionStarted", probably a leftover from an earlier name. Behaviour is correct, but a reader searching for ActionStarted would find nothing, or would wonder whether there are two separate kinds.

I am only correcting the comment wording to ToolStarted. The logic stays as it is, since the comments are what is wrong. Other files may mention ActionStarted in docs or comments too, so I still need to search the project for the old name. No test is needed because behaviour does not change. The existing tests that check for dispatch via ToolStarted with a matching ProposalId already cover it.